The product media update processor no longer fits the reworked model and straightener APIs. Its model-name check still points at the old Shopify entity type instead of the data-transfer ProductMedia model, and its call to the media order straightener omits the cancellation token argument. Bring it in line so it compiles and keeps claiming ProductMedia update requests after the model reshuffle.

At the moment CanHandleAsync compares the incoming model name, case-insensitively, with nameof(Model.Sdk.Entities.Shopify.ProductMedia) and also requires an Update operation. The sibling processors are moving their model names off the Sdk.Entities.Shopify types onto Model.Sdk.DataTransfer.Models or the Erp metafield types, and that old reference probably no longer resolves. nameof yields only the simple name, so switching to nameof(Model.Sdk.DataTransfer.Models.ProductMedia) keeps the matched string "ProductMedia" the same. The routing therefore does not change; only the type reference compiles again. I keep nameof rather than a string literal so the compiler can catch renames.

The straightener call at the end of ProcessAsync passes shopId, the touched product ids and the old-to-new media id map. The bulk processor already supplies CancellationToken.None as a fourth argument, so StraightenAsync now expects a token. ProcessAsync receives no token, so I pass CancellationToken.None as well. Threading a real token through would mean changing the processor interface, which is outside this fix. A test should check that CanHandleAsync accepts "productmedia" with Update, rejects other operations, and that the straightener is still called for every product in the plan, including those whose updates failed.